The print preview's export command has a few problems. If the user types a file name with an upper-case or mixed-case extension, such as "Sales.XLSX", nothing is written and no error appears, because only lower-case extensions are recognised. The save dialog is also never disposed after each export. Separately, the "page setup" ribbon group shows the document group's caption instead of its own localised text. Exports should work whatever the case of the extension, the dialog should be released after use, and the page setup group should show its own caption.

Right now the export handler returns early if `PrintingSystem.PageCount` is zero. Otherwise it creates a `SaveFileDialog`, sets its title and filter, and shows it. It takes the trimmed file name and cuts out everything after the last dot. It then compares that text against "rtf", "pdf", "mht", "htm", "txt", "xls" and "xlsx", calling the matching `ExportTo…` method on the printing system. The wait cursor is set around the export and then restored. The dialog is a plain local and is never disposed, so its native resources stay around until finalisation.

The silent failure comes from the comparison being exact and case-sensitive. Windows users often type "REPORT.PDF" or keep an upper-case name, and the file system does not care about case. In that situation no branch matches and the method simply ends. The fix is to normalise the extracted text to lower case before comparing. A case-insensitive comparison in each of the seven checks would also work. Lower-casing once at the point of extraction is simpler, though, and it leaves the chain of checks unchanged. Culture-sensitive lower-casing is harmless here, because none of the extensions contains an "I", which is the usual problem letter.

For the dialog, I wrap its lifetime in a `using` block so that it is disposed on every path. That includes the early return when the user cancels, since `return` inside a `using` still disposes. The rest of the body moves inside the block. The behaviour stays the same apart from the extra indentation. The other forms that build a `SaveFileDialog` or a search form the same way are getting the same treatment. One grid export form also needs the same lower-casing of its extension, so the forms stay consistent.

Some edge cases stay as they are. A name with no dot still yields the whole name, now lower-cased, and that normally matches nothing. "htm" is still checked even though the filter does not offer it, and a user would only reach it by typing that extension. The zero-page guard still runs before any dialog is created, so nothing needs disposing on that path.

The caption fix is a one-word key change. `pageGroupPageSetup.Text` is loaded with the key "pageGroupDocument", so it shows the document group's label. It should use "pageGroupPageSetup" instead, matching how every other control in that method uses its own name as the key. I still need to check that each language file under `PrintGridForm` actually defines a "pageGroupPageSetup" entry. I don't know what `LangLoader.LoadString` does with a missing key, so a missing entry could give a wrong or empty caption in some languages.

A test should check several things. Exporting to "x.XLSX", "x.Pdf" and "x.TXT" should produce files through the matching exporter. Lower-case names should behave as before. A name without a dot should write nothing. With zero pages, no dialog should appear. For localisation, the page setup group should display the text stored under its own key in each supported language.